The UI test run under Mono can crash partway through. Forms left behind by earlier tests are finalized at arbitrary moments, and Mono frees their X pixmaps in the finalizer while drawing is happening elsewhere. Tests that open the main menu must run reliably, one after another, in a single process.

Abrir_Menu_Principal builds a fresh Frm200 and, through reflection on Form's EVENT_LOAD or LoadEvent field, detaches its Load handler so the checks do not run. It does nothing about the forms that earlier tests created and dropped. Those stay uncollected until the GC chooses to run. Their finalizers then run on the finalizer thread, and under Mono that is where the X pixmaps get freed. If this happens while another form is drawing, the run crashes. It is a race, so it can fail intermittently and depends on timing.

I could dispose each form explicitly in every test. That is spread across many tests and easy to miss. Instead, I force the cleanup at known quiet points. Calling GC.Collect followed by GC.WaitForPendingFinalizers at the start of Abrir_Menu_Principal, before the new Frm200 exists, makes the finalizers run while nothing draws. I do the same at the end of the environment reset in Ambiente, after Mensagens.Clear. The cost is a full collection per test, which is acceptable. A useful check is running many menu-opening tests back to back in one process without a crash.